When a stop-profit/stop-loss order is deleted, expires, fires or fails, it stays in the condition order detail list as if it still guarded the position. Users then see stops that no longer exist and may think a position is still protected. A stop in any of those end states should leave the list. A parked condition order that is pushed again with a new status should keep exactly one row showing its current state, not a duplicate. Both behaviours need a regression test.

Right now each pushed stop-profit/stop-loss result is stored with `ReplaceFirstOrAdd`, keyed by `LocalNo` matching `StopSurplusAndLossID`. A second push for the same ID therefore replaces the row instead of duplicating it. Nothing ever takes a row out, though. A stop that has been deleted, expired, fired or failed stays in `stopCheckSurpluses` with its last state, and its legs probably still appear in `ConditionOrderDetailList`.

My fix keeps the replace step and then, if `StopSurplusAndLossStatus` lies between `ML_CONDITIONSTATE_DELETE` and `ML_CONDITIONSTATE_ORDER_FAIL` inclusive, removes the model that was just placed. I could skip the insert for end states, but then a row left from an earlier live push would survive. Replacing first and then removing covers both cases: a stop already in the list, and a stop whose first push is already terminal, which is added and dropped again at once. The range check depends on the order of the `MLConditionStateType` values. I still need to confirm that every value from DELETE to ORDER_FAIL is an end state and that no live state falls inside that range.

The test should cover both sides. For the parked order, I push `RspParkedOrderField` with SEND and then with ORDER_SUCCESS, and assert that `ConditionOrderList` has a single row whose state reads "3已发送". For the stop, I push one with both trigger prices at SEND and expect two detail rows, probably one for each leg. I then push the same ID with ORDER_SUCCESS and expect the detail list to be empty. Calling `ClearCache` at the start keeps the counts independent of other tests.